In the scroll indicators' Update method, the local that holds the scroll view's horizontal normalized position is named with the "m" prefix the class uses for member fields. A reader sees it next to mScroll, mLeftTimer and mLeftVisible and assumes it is a field too. The local should be named like a local. The arrows' show/hide behaviour must not change.

Update reads mScroll.horizontalNormalizedPosition into a float named mPosition. It uses that value in four comparisons. The left arrow shows above 0.01 and hides only at or below 0.0. The right arrow shows below 0.99 and hides only at or above 1.0. Everything else in the class with the m prefix is a member: mScroll, mFadeTime, mLeftTimer, mRightTimer, mLeftVisible, mRightVisible. So mPosition reads like persistent state when it is really recomputed every frame. That is misleading to anyone reasoning about the hysteresis band, where it matters what is kept between frames and what is not.

I'm renaming it to plain position, the ordinary local style, and keeping the change small. A member would also work, but it would add state the logic doesn't need, and that is the very confusion I'm removing. All four uses inside Update have to be renamed together. I should probably also check that nothing else in the class shadows or refers to that name. Behaviour is unchanged, so the existing checks stay valid. A test, if one is added, should cover the thresholds: shows above 0.01, keeps its state between 0.01 and 0, hides at 0, and the mirrored values on the right.